The SmartPay section of the "POS Term." settings panel lets an operator fill in the register details, but nothing else. There is no way to say which SmartPay cloud address the register talks to, and no way to pair the register with a physical terminal from the settings. Without pairing, the terminal cannot take card payments or refunds. The operator should be able to set the cloud address, type the code the terminal displays, pair from the panel, and see right there whether pairing worked or why it failed.

Today the SmartPay branch of the form builder adds text fields for the register's identity and contact details only. A new Url property on SmartPayPosSettings now holds the cloud address, with a default, and SmartPayTerminal offers PairAsync. Neither is reachable from the panel. Pairing needs a code that only the terminal knows at that moment, so it has to be an operator action, not a saved setting.

I'll add a trimmed text field bound to sp.Url. I'll also add a pairing-code field that is deliberately not persisted: its getter returns empty and its setter does nothing. Then a Pair button and a result label. On click I call f.SaveAll() first, so the register is paired with what the fields currently show rather than stale values. Next I disable the button, show "Pairing...", and create a terminal with SmartPayTerminal.Create(sp) inside a using block. Then I await PairAsync on the trimmed code. For the result text, OkAccepted reads as success. Otherwise I show the terminal's Error if it has one, or else fall back to PaymentTerminalHelper.GetTransactionResultText. The button comes back on afterwards. This relies on OkAccepted being the success value; PC-EFTPOS now reports it too, instead of Successful. One edge case still needs a look: if PairAsync throws rather than returning an error, the button would stay disabled.

Tests should check that a correct code gives the success text and a wrong code gives the cloud's error. They should also check that an edited URL takes effect, because SaveAll runs before pairing.